Exporting to a GeoPackage fails when the target table name contains spaces, reserved words or other characters that SQL does not accept bare. The INSERT statement that writes shapes and the ALTER TABLE statements that add columns both break for such names. Export should work for any table name the user picks.

In GpkgExportLayer, the statement that builds the INSERT puts base.TableGeometry straight into the SQL text. The ALTER TABLE ... ADD statement does the same. Column names are handled differently: the INSERT wraps each exportFields name in brackets, and the ALTER TABLE wraps the new column name with base.safeName(text). So any table name that is not a plain identifier produces invalid SQL at two points. The existing comment even says the table name is inserted unquoted.

The base class already has safeName, and it is already used for column names here. I'll wrap TableGeometry with base.safeName in both statements rather than hand-rolling quotes, so the table is quoted the same way as its columns. I'll also update the comment so it says the table name is now quoted. I leave the INSERT column bracketing alone. I should probably check whether safeName double-quotes a name that is already quoted, and whether other statements in the file use TableGeometry bare. A test should export to a table named with a space or a reserved word, with extra fields, and confirm that the rows and columns land correctly.